When a sale also has an advance invoice on the same account, the debit note printed for that sale can pick up the advance invoice's details. That can include its recipient's name, so the document names the wrong person. The debit note should always show its own recipient, issuer and related fields, while still mentioning the advance payment and its invoice number.

Today the first query on odbcCom2 runs with two parameters, the sale and the note. Then `Parameters.RemoveAt(1)` drops the second, so the later queries take only the sale key. Those later queries join fakturi to the sale only through `smetki_fk`. When an advance invoice sits on the same account, more than one invoice matches. Reading one row then probably returns either invoice, which explains a foreign `pol_mol`. The unchecked `Read` before the priel and name columns makes this easy to miss.

I would rather keep both parameters on the command than rebuild them for each query. I stop removing the second one and add `and f.pk = ?` to each follow-up query so the placeholders reuse the sale and note keys in order. The priel query and the bank query need it, and so does the MOL query that reads `pol_mol_fk`. The queries after those still need a look. The test adds a second MOL and an advance invoice with that MOL as recipient. It checks that `avans_text` still cites 0000000040 and that `pol_mol` is Иван Петров.